The client dispatcher mishandles three results. The save-document-description and save-document-hide-indicator calls return an integer status, but the dispatcher serializes it as a recordset, so the caller does not get a usable integer back. The profile lookup also passes back everything GetProfileData returns instead of just the profile data the caller expects. The project should build cleanly under its stricter type checking, and remote callers should get the value each method actually produces.

In HandleCall's method switch, the mtSaveDocumentDescription and mtSaveDocumentHideInd cases pass the results of SaveDocumentDescription and SaveDocumentHideInd to clsPhxRV.SerializeRecordsetParam. Those save methods probably return an Integer status, not a recordset, like SavePassword and ConvertIndividuals in the new CProfile partial class. So the recordset serializer gets a value it cannot handle, and the client reading the reply expects the wrong kind of parameter. The fix is to call SerializeIntegerParam for both cases. I still need to check what the client side deserializes for these two method types, so both ends agree on an integer.

The profile lookup in this class builds a CProfile with mclsAgency and miEmployeeID. It then returns clsProfile.GetProfileData(lEntityID, lProfileID, CProfile.enumResultsMode.rmDisplay) directly. GetProfileData probably returns a container of results, most likely a Collection, while this function's callers want the single display result. I will take item (1). With a 1-based Collection that is the first entry, but I need to confirm in GetProfileData that the display data really sits at index 1 in rmDisplay mode and not under a string key. If it returned a zero-based array, (1) would be the wrong element. I would rather index here than change GetProfileData's return type, because other callers may need the rest of the collection.

This fits the other strict-typing cleanups in the project, such as the explicit CInt conversions. A test should call both save methods through the dispatcher and check that the reply holds an integer equal to the method's return value. It should also call the profile lookup and check that it returns the display data itself, not a wrapper around it. The Catch path stays as it is.